In the enhancement controls, the two loops that update operation operands use a generic local called `array` for the operand key snapshot. One loop renames a variable and the other clears a deleted variable. The name says nothing about what the array holds, which makes both loops harder to follow and review. The local should be renamed so the purpose is obvious. Behaviour must stay exactly the same: renamed variables still update matching string operands, and deleted variables still set those operands to 0.

Both loops do the same thing. For each non-null `FendevoOp` in `opList`, they allocate an object array sized to `OperandsInfo.Keys.Count` and copy the keys into it. They then index `OperandsInfo` by each key. When the value is a string equal to the target name, they overwrite it. The rename loop writes `newName`, and the delete loop writes 0. The keys are copied first because entries in `OperandsInfo` are assigned while the loop runs. Changing a dictionary or hashtable while enumerating its keys directly would probably throw. That snapshot has to stay.

The only problem is readability. `array` is repeated several times per line and hides that these are operand keys. I am renaming it to `operandKeys` in both places so the two loops stay parallel. I considered factoring the shared loop into a helper that takes the replacement value, but that goes beyond a rename. It would also risk subtle behaviour differences between the string and integer replacement paths, so I am keeping this to a pure identifier change. In the same spirit, a nearby view that reads sample measures gets its `d` renamed to `sampleId`.

There are no edge cases beyond what exists today. Null ops are still skipped, non-string operand values are still left alone, and the copy-then-iterate order is unchanged. The local is method-scoped, so no other code needs updating. Existing tests for variable rename and delete should pass unchanged. Worth pinning down: renaming a variable updates every string operand equal to the old name and leaves other values untouched. Deleting a variable sets exactly those operands to 0.